In the branch that handles a care plan whose activities are all prohibited, the patient fetched from the repository sits in a variable whose name is unclear and has nothing to do with patients. The line is also indented less than the code around it. The block should name the patient clearly and be indented consistently so readers can follow the eligibility check. Behaviour must not change.

When every activity in the care plan is prohibited (the count of all activities equals the count where Detail.Prohibited is true), the code loads the patient with dataRepository.GetPatient, passing parameters["patientId"] cast to IIdentifier. It then checks eligibility: the patient does not count if TipoConvenzione is not SSN, or if StatoRevoca is TERMINATO, DEREGISTRATO, SCADUTO or REVOCATO. The variable holding that patient is called interfTronco. The name is unclear and suggests an interface or a trunk object, not a patient. Its declaration is also one indent level shallower than the if that follows, so the block looks misaligned.

I'll rename it to paziente, which fits the Italian domain names already used here, and re-indent the declaration to match its siblings. Every use is inside this one condition, so the rename stays local. I'm leaving the logic and the order of the conditions exactly as they are. This is purely cosmetic, so existing tests should pass unchanged and no new test is needed. At most I'd check that the all-prohibited path still returns null for a non-SSN or revoked patient.